The matrix-to-quaternion extension method on UnityEngine.Matrix4x4 is hard to read. Every division and the square root carry redundant float casts. The trace comparison goes through a double cast for no reason. The quaternion's scalar part sits in a variable called traceValue, so the comment near the constructor has to explain that it is really w. I want the method tidied so it reads like the textbook trace-based algorithm. Behaviour has to stay identical for every input, including the branch chosen and the returned quaternion, because callers depend on the exact rotation it produces.

GetRotation pulls the diagonal entries m00, m11 and m22 out of the matrix and sums them into trace. It then picks one of four branches: trace positive, m00 dominant, m11 over m22, or m22. Each branch computes t as twice the square root of one plus a signed combination of the diagonal. It sets the dominant component to 0.25 times t and derives the other three from off-diagonal sums or differences divided by t. The result is built as new Quaternion(x, y, z, traceValue). Nothing here is wrong. The noise is that every operand is already a float, so casts like (float)((m.m21 - m.m12) / t) and (float)(m00 + m11) do nothing. The (double)trace in the comparison against zero also changes nothing, since widening a float to double preserves its sign and the comparison with 0 gives the same answer. Mathf.Sqrt already returns a float, so that cast is redundant too.

The naming is the bigger readability problem. traceValue holds w in every branch, not the trace, and a reader has to trace four assignments to confirm that. Renaming it to w makes each branch line up with the standard formulas and lets the closing comment become a one-liner. I'll also return the new Quaternion directly instead of going through the temporary ret, which does nothing. I'm deliberately not restructuring further. I could factor the repeated divisions into a multiply by 1/t, or collapse branches via a lookup. Either could change float rounding slightly and therefore change results, which defeats a pure cleanup.

On edge cases, the branch conditions stay textually the same apart from dropping the double cast: trace > 0, then m00 > m11 && m00 > m22, then m11 > m22, else the last branch. Ties therefore fall through in the same order as today. NaN inputs still fail every comparison they take part in and fall through the branches in the same order as today. Arithmetic order inside each expression is preserved, including m00 + m11 evaluated before adding m22, so float results should be bit-identical.

No other code needs touching; this is internal to the method and its signature is unchanged. A test should pin down exact equality, not approximate, for inputs hitting each branch. Use the identity, 180-degree rotations about the X, Y and Z axes (which force the three non-trace branches), and a few arbitrary rotations. Compare against expected quaternions, or against values captured from the current implementation.